A new site's horse game is seeded with a 14-field default config, but the admin config page only writes back 13 fields. The stored config changes shape on the first save. The seeded default should already have the layout that saving keeps, wherever it is created.

When no horse config row exists for a site, the code builds one from the default string "95|5|5|5|5|5|5|5|100|20000|1000000|5|5|0". That is 14 fields, but the config page reads and writes only par0 to par12. The game's index page seeds the same string. Its comment says position 0 is the payout percent, 1 to 6 are the per-horse multipliers read by GetPer, 7 is the round length in minutes, and 10 feeds hasTotal and showRe. The 1000000 sits at position 10. That is probably not the value those readers expect there, though that still needs a look.

I considered extending the page to par13, as the quankun page does for its 15 fields. But the horse readers are described only up to position 10, and a field nobody edits adds nothing. So I drop the 1000000 and keep 13 fields, which puts 5 at position 10. The two seeds must stay identical. A test should check that a fresh site gets 13 fields, that saving leaves them unchanged, and that position 7 is still 5.